The menu tests have the fade duration hardcoded as 0.4 seconds in many places. They also assume exactly 25 levels when checking which level buttons are visible during arrow paging. In the game tests, the camera check computes its expected distance from literal offset components instead of the camera's actual offset. If someone tunes the fade time, adds levels, or moves the camera, these tests break or drift out of sync even though the game still behaves correctly. The tests should read these values from the game's own configuration, so they keep checking behaviour and not copied numbers.

Right now the menu tests wait with Seconds(0.4f) after most transitions: after Start, after PlayPressed, after SceneBtnPressed, after the back buttons, and after LevelSelected on a locked level. That number is a copy of whatever the FadeManager is configured with. The overlay assertion in the first test depends on it closely. It expects the fade overlay to be active right after start and inactive after the wait, so the wait must match the real fade duration. If the fade gets longer, the tests fail. If it gets shorter, they still pass but only wait an arbitrary amount.

FadeManager already exposes fadeTime, and the tests already locate FadeManager via Find<FadeManager>("FadeManager") to get fadeOverlay. I'll add a static FadeTime property next to Menu, Sounds and Icon that reads fadeTime from the same object. Then I'll replace every Seconds(0.4f) with Seconds(FadeTime). I'm making it a property and not caching the value in a field, because Find only works once a scene is loaded. It has to be evaluated after Start, just as the other helpers are. Every use comes after Start(0...), so that holds. One alternative is a test-side constant holding the fade time, but that just moves the duplicated number somewhere else. Reading the component keeps a single source of truth.

The arrow-paging test filters Enumerable.Range(0, 25) over Menu.Levels to find the active buttons. The 25 assumes a fixed level count. If the count grows, buttons past index 24 would go unchecked. If it shrinks, indexing Menu.Levels would throw. I'll use Scenes.Levels as the upper bound instead. I still need to check that Scenes.Levels equals the length of Menu.Levels, because a mismatch would throw or silently skip buttons. The expected ranges (10..14 after two right presses, 15..19 after going to the end and back one page) stay as literals on purpose. They describe the paging behaviour itself: five per page, and the exact positions that arrow navigation should reach. The test still assumes at least 20 levels and a particular last page. If the level count changes a lot, those expectations need revisiting, but that would be a real behaviour change worth noticing.

The GameTests camera check has the same problem. It asserts that camera.transform.forward times the offset's length points back along -offset. The length is computed from the literals 3.5, 1.3 and 0.8, which mirror the camera's offset components. I'll take the components from camera.offset and use System.MathF.Sqrt. The assertion then holds for any offset, and I avoid the double-to-float cast. Vector3 probably has a magnitude member, but spelling out the sum of squares keeps the intent obvious and avoids depending on which Vector3 implementation the test harness provides.

One edge case: Seconds(FadeTime) waits exactly the configured duration. If FadeManager finishes on the frame after the timer crosses fadeTime, an exact wait could land one frame short. The existing 0.4 presumably already matched the configured value and passed, so behaviour should be unchanged. Still, I should confirm that fadeTime is currently 0.4. If it isn't, these tests will now wait a different amount, and the overlay assertions tell me whether that timing is right.

Nothing else should need to change. The assertions stay the same: overlay visibility, panel activity, saved SceneSelected, the popup text and the quit popup. The point is that they keep pinning down transition behaviour while the fade duration, level count and camera offset remain free to be tuned.